The Soporte module's policy-alert background service is still declared under the old SynoBex namespaces, and it imports CRM services from their old location. The product is now EnlaceComercialPro, with CRM services living in their new namespace. This file needs to follow the rename so the module compiles consistently with the rest of the project.

Right now the alert service, which sends warnings about policies close to expiring or with their hours used up, sits in SynoBex.Modulos.Soporte.Servicios.Alertas. It imports SynoBex.Modulos.Crm.Servicios, SynoBex.Modulos.Plataforma.Servicios and SynoBex.Services. The rest of the project is moving to the EnlaceComercialPro root. The CRM services also move, to EnlaceComercialPro.Services.Crm rather than a path that mirrors the old one. Once the old namespaces stop existing, these usings will no longer resolve.

I'll change the file-scoped namespace and the three usings to match the sibling files, such as the licences alert service, so the two alert services stay in the same namespace. I'll add no aliases or compatibility shims, because a clean rename is easier to follow. Any fully qualified SynoBex references further down the file still need a check. Registrations or callers that name this class by its full path probably need updating too. The build is the real test: nothing should still refer to SynoBex.